The font API that the text layout code relies on uses member names that say nothing about what they return. The text width measurement is called `BuildDatabase`, the cap height is `EnableClient`, and the line height is `HideQueue`. Related members such as `SelectForm`, `UpdateDatabase`, `OpenCommand`, `ExtractNetwork` and `SaveActivity` have the same problem. Anyone reading the alignment and line-clipping logic has to work out from context what each value is. This makes errors easy to introduce. The wanted outcome is that these members carry descriptive names such as `GetTextWidth`, `CapHeight` and `LineSpacing`, with layout behaviour left exactly as it is today.

In the layout helper, `AlignOrigin` measures the string with `font.BuildDatabase(text)` and then shifts the origin. For top alignment it uses `font.EnableClient` as the vertical offset, and for middle alignment it uses half of that. `ClipLines` starts each line height from `font.HideQueue`, and for later lines it adds `LineSpacingAdjustment`. It uses `EnableClient` as the first-line offset for top alignment and as the ascent term when centring the block. For middle and bottom alignment it also compares against `EnableClient` to decide whether a line still fits. The arithmetic is fine. The trouble is that the names hide what the values are. One comment already says "the first line takes the ascent", and the CJK font returns `Size` from `HideQueue`, so these are clearly cap-height and line-spacing values with unhelpful names.

The cause is naming, not logic, so the fix is a rename of the members on the font base class and its overrides, with every call site updated. I want `BuildDatabase` to become `GetTextWidth`, `EnableClient` to become `CapHeight` and `HideQueue` to become `LineSpacing`. For the others, `UpdateDatabase` becomes `GetCharWidth`, `OpenCommand` becomes `EncodeStringWithDelimiters`, `SelectForm` becomes `CosDictionary`, `ExtractNetwork` becomes `IsSimpleFont`, and on the TrueType side `SaveActivity` becomes `AddTextToSubset`. One alternative is to add descriptive wrapper properties next to the old ones. I reject it because it would leave two names for each value and would not stop new code from calling the old ones. Another is to comment each use, but that scatters the same explanation across every call site. A straight rename keeps the members internal and lets the compiler find every reference.

I won't touch any expression apart from the member name. The middle-alignment branch of `ClipLines` computes `textHeight` from the first-line ascent plus `(lines.Count - 1)` times the line height plus adjustment. It then halves the spare height, and it has the `startHeight + lineHeight > CapHeight` guard. All of that must stay byte-for-byte identical. The bottom branch works backwards with `startHeight - CapHeight > 0` and inserts lines at index 0. This is a rename only, so any existing quirk in how the first line height differs from later ones stays as it is and is not part of this task.

Other files have to follow in step. The graphics text-drawing path calls the width method for underline and strikethrough extents and for the "i"/"m" thickness heuristic. It also reads the font dictionary and encodes the string. The formatted-content block uses the line-height and cap-height values for its height and ascent and the width method for its width. The CJK standard font overrides all of these and assigns the dictionary in each constructor. Every other font subclass probably overrides the same members too, and each still needs a look so that no override is left under the old name. The override keyword should make the compiler flag any I miss. A comment near the strikethrough code still mentions `EnableClient`, and I should update it so it doesn't point at a name that no longer exists.

The `AlignOrigin` overload that takes a precomputed width is affected too, since it reads the cap height for top and middle alignment. Reflection or serialization that relies on these member names is unlikely because they are internal, but a quick search for the old strings across the project is cheap insurance.

Tests should pin down behaviour rather than names. For a fixed font and size, `AlignOrigin` with top, middle and bottom alignment should produce the same x and y as before. `ClipLines` should return the same line subset and the same `firstLineY` for each vertical alignment, with and without a height limit (`Height <= 0`) and with a non-zero `LineSpacingAdjustment`. For the CJK font, `LineSpacing` should equal `Size`.